When a symbol is mapped to more than one target destination, editing or deleting its mapping for one destination also hits every other destination's mapping of that symbol. For example, deleting XAUUSD's DEST2 mapping also removes DEST1's. Update and delete should affect only the mapping for the destination named in the record, and the other destinations' mappings should stay as they were.

Today Delete_RonaTargetdestSymbol and Update_RonaTargetdestSymbol build a condition on the RonaTargetdestSymbol table that matches only on SymbolShortName. The doc comments even say so. A mapping row is really identified by the symbol together with its TargetdestShortName, so a symbol mapped to DEST1 and DEST2 has both rows matched. Deleting DEST2's mapping wipes out DEST1's too, and an update overwrites both. I will add TargetdestShortName to both conditions so the two calls share the same two-column key, and I will reword the comments to match. The batch delete, which takes a list selected by short name, is the route for clearing every destination, and it already works that way in the existing test, so this fix does not need to widen anything. If a caller passes a record without TargetdestShortName, it will probably match nothing now. That is better than touching every destination, but the callers still need a look to confirm they always fill it in.

The test inserts a DEST2 mapping for XAUUSD next to the existing DEST1 one. It updates the DEST2 row and checks that DEST1 still holds exactly one XAUUSD row and DEST2 holds one. Then it deletes the DEST2 row and asserts that DEST2 is empty while DEST1's single XAUUSD mapping survives. The test needs System.Linq for Single().